The workflow code is hard to read. Its local variables have cryptic or misleading names such as `assms`, `assm`, `t1`, `srcs`, `descs`, `startIds` that actually holds tasks, `link` for a list of tasks, `retMapping2`, `ele` and `m`. Some results go into a throwaway variable before being returned. I want clear, accurate names and tidier returns across the workflow sources, with no change in behaviour, so the code is easier to maintain and review.

In the task factory, `TypesFactory` walks every loaded assembly whose full name starts with "JALRINIX." and collects the types assignable to `ITask`. The abbreviations `assms` and `assm` add nothing, so I'll spell them out as `assemblies` and `assembly`. The lookup by full name first takes a type from the cached list. It resolves that type through `GetTask`, and if that gives nothing it falls back to the registered `ITask` services. The result goes into `t1` and is returned on the next line. I'll return the null-coalescing expression directly instead. That keeps the same evaluation order and the same null handling, so the type branch still runs first and the service fallback applies only when it yields null.

This is mainly a renaming pass, and it should be applied consistently across the workflow files. Examples are `sourceIds`/`targetIds`, `startTasks`, `nextTasks`, `mappings`/`mapping`/`match`, and lowercasing `inStartOfRun`. There is also a stray empty statement to drop. One spot compares `(int)state != 0`, and I'll write it as `state != TaskState.Empty`, assuming `Empty` is the zero value. That assumption needs a check. Nothing observable should change. The existing tests should still pass, and a test that resolves a task by full name, both through a discovered type and through the service fallback, would pin the factory behaviour down.